When GameLoop's emulator reports a valid boot ID, device verification returns that boot ID in place of the adb serial. Later adb commands then target a device name that does not exist, and connecting fails. Duplicate adb endpoints for the same emulator should still collapse into one, but the result must be usable adb serials.

VerifiedDevices keeps only the serials whose sys.tencent.model property equals Syzs. It then maps each serial to the contents of /proc/sys/kernel/random/boot_id when that text parses as a Guid, and falls back to the serial itself on failure. It groups on the mapped value and takes the first of each group. The grouping idea is sound, because one emulator can be reachable on several ports (for example 5555 and 5554), and they share a boot_id. The flaw is that the projection throws the serial away. Whenever boot_id is readable and parses as a Guid, callers receive a GUID instead of something like 127.0.0.1:5555. It probably only worked before when the cat failed.

I'll carry the serial and the id together as a tuple, group on the id, and return the first serial from each group. Because of the earlier port ordering, the preferred port usually wins within a group. Devices with an unreadable or non-Guid boot_id still group on their own serial, so distinct endpoints stay distinct. A test should pin down that two serials sharing a boot_id produce one entry, that the entry is an actual serial and not the GUID, and that the first serial in input order is kept.